Event listings in Spanish show the date and venue but not the time, because the minutes stored in the repository metadata are never read. Events should display their start time, and their end time when there is one, so visitors know when to attend.

Today the metadata parser fills hora_inicio and hora_fin from dc.horainicio and dc.horafin, but it ignores the minute fields. It also never builds a time string for the event row, so the rendered line goes straight from the date to the venue. My plan is to read dc.minutoinicio and dc.minutofin into minuto_inicio and minuto_fin. Once the item is parsed, I compose hora_completa as hour:minute, and I append " - hour:minute" only when hora_fin is non-empty. When the start hour is empty I leave hora_completa alone.

The hour field is probably free text on some older items. If it won't parse as an integer, I fall back to "Horario: " plus the raw value instead of producing a broken "x:". The row template probably also needs to insert hora_completa between the date and the venue with <br> separators, and that still needs a look. A test should pin down both the range form, "10:00 - 12:30", and the start-only form, "10:00", on two Spanish events under subtipo=TODOS.